Several inventory screens have behaviour that no test checks, and some of it is easy to break without anyone noticing. Average-cost calculation and month-end close, when run for an item range, must touch only items inside that range. Month-end must refuse a year or month that is not a number, show the page's alert, and run nothing on the next load. The trading control period screen must show start and end dates taken from the INV system periods. Adding opening stock where a stock row already exists must set the stock to the opening quantity, not empty it. A lot-remark title containing quotation marks must come back whole when edited again. Each of these needs a regression test.

The existing tests in this class cover opening stock entry and a few other screens. They do not cover the item-range frames of average cost and month-end, month-end input checking, the control-period dates, adding opening stock where a stock row already exists, or quoted text in the lot-remarks grid. No page code needs to change alongside the tests. I still need to confirm that each page already behaves as the tests expect, and do that before relying on them.

For average cost I seed two opening-item rows for 2061 month 3. ACR-1 has extra quantity and amount columns filled in. ACR-2 has quantity 5 and amount 50. I run the averagecost_mainB frame with both start and end item set to ACR-2. ACR-2 should get 平均成本 10, and ACR-1 must keep a null average, which shows the range was honoured. Month-end needs the month-end closing state, so I save it with Mcl(), set it to (2062, 5, 0), and restore it in a finally block. I seed stock for MER-1 (4) and MER-2 (3) in warehouse ME1 and close 2062 month 6 for MER-2 only. I expect a month-7 opening row for MER-2 with quantity 3 and no 2062 row at all for MER-1. The stock rows are removed afterwards so other tests are not affected.

The input check uses values that look almost right: "2O62" with a letter O, and "6月". The expected alerts are 年份类型出错！ and 月份类型出错！. The subtle part is that the event must be used up. If the refused request left something pending, the next plain load of monthend_mainA.aspx might try to run it. So I assert that this load raises no alerts.

The control-period screen reads its dates from 系统数据_系统期间 for system INV. I insert periods for 2063 months 2 and 3 with deliberately off-calendar dates (2063-01-26 to 02-25 and 02-26 to 03-25). Then I set the closing state to (2063, 1, 1). The displayed start should be the first day of the month after the last closed one, 2063-01-26, and the end should be the last day of the final month in the period, 2063-03-25. Off-calendar dates catch a page that just builds calendar months. I am reading the third element of the closing state as the number of extra months the period covers. That is probably right, but I should check it against SetMcl before depending on it. Both the closing state and the inserted periods are restored or deleted afterwards.

For opening stock I seed warehouse BG2 with item BGY-1, clear its opening rows and stock, and then insert a stock row with lot '**********' and quantity 7. I then go through the add toolbar as a user would: enter the item, quantity 5 and amount 50, and save. The save must raise no alert. The opening row must read 5, and the stock row must read 5 as well, neither 0 nor 12, which matches what a new row or 修改 would give.

The lot-remarks test uses the existing EditLot helper with a purchase key. It adds a grid row with the title 存放"A"区, saves the top and bottom frames, and checks the database value. It then loads purchaseno_main_downEdit.aspx again and checks that Name0Row1 still holds the full quoted string. That is where a value placed into an HTML attribute without escaping would get cut off at the first quote.